The client window base no longer fits the component contract that the rewritten runtime and host now use. It still takes the shell in its constructor, never receives the host's start event, and expects notifications with no payload, where the runtime now sends the changed component and the sender. The new contract also asks clients to show with arguments, hide, minimize and restore, and the base does none of these. I want window clients to build and run against the new base component and runtime again, and each client should be able to hook its own exit and detection work into the shared flow.

Today ClientUIComponent is built from a name, an IShell, the arguments and a lock, and it passes all of these to its base. It offers a parameterless Show and an abstract ShowClient with no arguments. Component notifications reach subscribers through NotifyComponentClient, which casts each delegate to NotifyComponent and calls it with noParameters. The exit event is typed as NotifyComponent as well. The runtime now declares ComponentExiting as NotifyComponentVoid, and ComponentChanges and ComponentUpdated as NotifyComponent, so a handler that expects nothing no longer matches what arrives. The new BaseComponent wants a name, the arguments, a lock and an AutoResetEvent from the host, and it holds its castes as XCastesBase entries. Code that reads the caste list as XCaste will stop compiling.

That sets most of the work. I move the class into the Private namespace next to BaseComponent and make the constructor forward the host event. I retype the exit delegate, the handler field and the event accessors to NotifyComponentVoid. The change and update notifiees take the SComponent and pass it on. NotifyeeValueUpdated gains the INamed sender. I could keep one helper per delegate type, but it is simpler to change NotifyComponentClient to take a plain Delegate and a params object[]. The DynamicInvoke call and its try/catch, which logs a throwing subscriber and moves on to the next, then serve every shape. The exit path still passes noParameters, which is probably an empty object[] and so goes through as the argument array itself. When someone subscribes while the runtime is already up, they are notified at once, and that call now has to send IRuntime.Get() as the payload. The exit event still sends nothing on subscribe, so a new handler never sees a false shutdown.

The contract's Show now takes arguments, and there are also Hide, ShowMinimize and ShowNormal. Show keeps its hidden-loop behaviour: if the wait is running, it only ends that wait. Otherwise it hands the arguments to ShowClient. Hide goes to an abstract HideClient, because each window hides in its own way. Minimize and restore act the same for every Form, so I handle them here. If the control is a Form that is not disposed, I set its WindowState through BeginInvoke so the change runs on the window's thread. If there is no form, nothing happens.

Derived clients need two hooks. One runs right after _IRuntime.AutoDetect in the run loop, and the other runs after the PleaseExit thread is started. I make them abstract so each client decides for itself instead of having a silent default. Some clients should not sit hidden when started with "-hide", so I add a virtual that defaults to false. When it is true, the start check returns false there instead of setting onHold. Not every client has PRIRETIA branding, so GetPRIRETIABrandingName becomes virtual and returns null.

CheckOEMBranding now asks ReadSettingFromSystem for "Brand" with a null path instead of the hard-coded "Software\\PRIRETIA\\ACE". I still need to check that the null path falls back to the expected default key.

Other things change with this: every derived client has to implement the new abstract members and match the new constructor, and their usings must point at the Private namespace. Tests should cover several behaviours. A throwing subscriber must not stop the others. Subscribing to ComponentChanges while the runtime is reachable should call the handler at once with the runtime, while subscribing to ComponentExiting should not. "-hide" together with the auto-start opt-out should end startup instead of waiting. The detection hook should run after AutoDetect, and the exit hook should run when PleaseExit is handled.